Deleting a file from a folder or removable device whose sync settings name no playlist folder should still work, and it should take the file out of the device's playlists first. Today the playlist cleanup looks in an empty folder path, not the device root, which is where synchronisation writes playlists when no playlist folder is set.

DeleteFile on the device storage class removes the file from playlists before deleting it. It does this only when cleanupReferences is set, the device is removable and SyncSettings is not Nothing. It reads the playlists through GetPlaylists(SyncToPlaylistFolderPath). When the settings name no playlist folder, that path is empty. So the cleanup looks in the wrong place, and it may even fail before the file is deleted. As the new comment says, Synchronise writes playlists to the device root in that case. The fix is to use RootFolderPath when SyncToPlaylistFolderPath.IsEmpty and otherwise keep the configured folder. That makes deletion read from the same place synchronisation writes to. I'd rather do this than skip the cleanup when the path is empty, because skipping would leave stale entries in the root playlists.

The test builds a VirtualStorage over a FolderLocation, writes one.wav into it and calls DeleteFile with permanentErase set to True. It then checks that the file is gone from disk. So it pins down that a folder device with no playlist folder still deletes the file. Whether such a device counts as removable with sync settings, and so reaches the new branch, still needs a check.